When a serial board is already plugged in and answers its hello at once, it can go unconnected if the hub starts slowly, for example when the host's token store takes a second to answer. The board should always be connected and get its start page and stream.

Right now the BoardManager constructor creates a Timer with a zero due time, so the first scan fires immediately. It fires before HubService has attached its handlers to the manager and before the rest of startup, such as loading the token, has finished. A board that answers at once is then announced to no one, and the hub never sets it up. I can't rely on timing here, because a slow token store can widen the gap arbitrarily. So I'll keep the Timer unarmed in the constructor and add a Start method. Start sets the same schedule as before: first scan at once, then every 2 s. HubService calls it after wiring its handlers, including the debug hook, and just before StartNetwork. Any other place that constructs BoardManager probably needs a look, since it now has to call Start too.

The test should dispose the default hub and connect a pty-backed board that replies immediately. It then builds a hub with a token store that sleeps for a second. The test waits until the board's hello was taken, then asserts that the hub lists exactly one board and that the board receives the start page value and the stream value.